The pie chart value formatter binding fails at run time. Creating a SimplePieChartValueFormatter, or calling any of its members, fails because the binding points at a Java class in a "cyrivik" package, while the library actually ships its classes under "lecho.lib.hellocharts". The method signatures in the same class already refer to "lecho" types, so the class is inconsistent with itself. The wrapper should find the real Java class so that pie chart labels can be formatted from managed code. The sibling line and column formatters and the chart data models have the same wrong package and need the same correction.

Right now SimplePieChartValueFormatter registers itself as "cyrivik/lib/hellocharts/formatter/SimplePieChartValueFormatter", and _members is built with that same JNI name. The comment on _members makes the rule explicit: the name must match the Register attribute, or method and constructor resolution fails at run time. Every JNI signature in the class that names a class type points elsewhere, though. formatChartValue takes "Llecho/lib/hellocharts/model/SliceValue;", and the setters return "Llecho/lib/hellocharts/formatter/SimplePieChartValueFormatter;". So _members looks for a class under "cyrivik", while the types the methods exchange live under "lecho". The class lookup fails before any of those methods can run, and that breaks both constructors, the DecimalDigitsNumber and DecimalSeparator getters, and every setter.

The fix is to use the "lecho" package name everywhere. The Register attribute and the XAPeerMembers name have to change together, because the comment requires them to match. I also want the Metadata.xml XPath comments to say lecho.lib.hellocharts.formatter and lecho.lib.hellocharts.model, so they line up with what the binding actually targets. I am changing the class name to match the method signatures, not the other way round. The signatures already agree with each other and with the handler names, for example GetFormatChartValue_arrayCLlecho_lib_hellocharts_model_SliceValue_Handler. Changing them to "cyrivik" would mean rewriting far more and would still point at a package that does not exist.

While I am in this file, class_ref is declared `internal static new`. There is probably nothing accessible in the base Java.Lang.Object for it to hide, so the `new` modifier only produces a compiler warning. I will drop it and keep the getter body as it is.

I also want the file to read like its siblings. SimpleLineChartValueFormatter names its stackalloc buffer __a and its start-create result __r. Here the constructors declare `JniObjectReference o;` on one line and assign it on the next, so I will collapse that into a single declaration named __r. The native callbacks n_FormatChartValue, n_SetAppendedText and n_SetPrependedText name their managed copies p0 and p1. Naming them formattedValue, value, appendedText and prependedText makes the copy-back step clearer. None of these names clash with the native_* parameters. The behaviour stays the same: GetArray is called with DoNotTransfer, the override is invoked, and CopyArray runs only when the managed array is non-null. That copy-back matters because an override that writes into the char buffer must be visible to the Java caller.

The same package mistake appears in SimpleLineChartValueFormatter, SimpleColumnChartValueFormatter and ComboLineColumnChartData, and those files need the same Register and _members change. ComboLineColumnChartData's getters also keep a temporary __rm before returning, which can become a direct return. Other bound types in the project probably carry "cyrivik" as well. A search for that string across the bindings and the Metadata.xml transforms is still needed, because one stray registration would bring the same failure back in another class.

A test should create SimplePieChartValueFormatter with both the no-argument and the int constructor and confirm that the handle is non-zero. It should round-trip DecimalDigitsNumber and DecimalSeparator through the setters and check that the setters return the same instance. It should also call FormatChartValue with a SliceValue and a char buffer and confirm that the returned count is sensible. Finally, a managed subclass that overrides FormatChartValue and writes into the buffer should have those characters show up on the Java side.